Upgrading a piece of equipment from its upgrade panel does not spend the required materials. The materials the player holds stay in the bag after pressing Start. The upgrade request should name the equipment being upgraded and the materials used for it, so the server can charge them and bag contents stay correct.

When `Panel_EquipUpgrade` receives the equipment through `Set` (the same way the equipment detail opens it) and the player presses `m_Start`, a `uMethodID_LevelupEquip` request goes out. It appears to identify the equipment, a leading byte and then a uint for the item, but it probably carries no usable list of materials. The server therefore has nothing to deduct. The fix is for the panel to collect the material items the upgrade needs from the player's bag and write their identifiers as a `vectorInt` after the equipment fields. I would rather do this than keep a separate material selection that the caller must pass in, because the panel already knows the target item. The exact lookup still needs a check against how the rest of the panel resolves upgrade costs.

One edge case is a material stack with a count above one. The list should carry the material's identifier once, not repeat it for each unit. The test sets up a material stack of count 3 and one equipment item through item-update notifications. It opens the panel as the detail view does and presses Start. It then pins the request as byte 4, uint 3, and a material list holding only 7.